The command-line tool still refers to enum members by their older upper-case names: StorageDevice.TAPE, DatabaseFileType.NONE, and BackupType.DATABASE, DIFFERENTIAL, FILE and TRANSACTIONLOG. The shared enums now use standardized Pascal-case names, and the rest of the solution is moving to them. This file needs to use the same names so it builds against the shared types. Its behaviour must not change: TSM detection, file-type printing and the backup-type numeric codes stay as they are.

This file reads the shared enums in three places. When the backup filename matches the TSM option, it sets config.StorageType to the tape member. When it prints header and file listings, it compares file.Type against the "none" member of DatabaseFileType and falls back to the backup type or a null marker. A switch maps BackupType to numeric codes: full is 1, file is 2, log is 4 and differential is 5. All of these use names the shared enums no longer have, so this is a rename and not a logic fix. The other call sites are moving to Tape, Unknown, Full, Differential, File and Log, and these are the names I adopt here.

I keep each mapping one-to-one. Full gets 1, Differential 5, File 2 and Log 4, exactly as before, because anything that consumes those codes depends on the numbers. The tape branch still sets the TSM provider and still forces the set index to 1. The BackupType enum now also has a DifferentialTransaction member. In this switch it has no case, so it reaches the default arm. That is probably fine, but whoever uses these codes should check it.

Other command-line and service files are being renamed in step, for example the TestFileAccessResult, OperationStatusCode and TSMOption members, so the build is the main check. A small test on the switch should pin each BackupType to its code. A second test should confirm that a file whose type is Unknown prints the fallback value and not a character cast of the enum.